The status value for an expired authorization deadline is misspelled as "ollmachtsfristAbgelaufen", missing its leading "V". Anything that stores, compares or displays this status gets the wrong text. It should read "VollmachtsfristAbgelaufen", matching the naming of the neighbouring statuses.

In namespace Energie, the static readonly string VOLLMACHTSFRISTABGELAUFEN holds "ollmachtsfristAbgelaufen". Its neighbours, such as WARTEN_AUF_VOLLMACHT = "WartenAufVollmacht" and VOLLMACHT_ERHALTEN = "VollmachtErhalten", spell out the full PascalCase word, so the missing "V" is a plain typo. I fix the value itself rather than adding a mapping or alias elsewhere. Code that compares against the constant picks up the correct text automatically.

The risk is anywhere the literal text leaks out. That includes persisted status values, configuration or workflow definitions, and other code that hard-codes "ollmachtsfristAbgelaufen" instead of using the constant. Those probably need a search and possibly a data migration so existing records still match. A test should check that the constant equals "VollmachtsfristAbgelaufen". A broader check that each status string is non-empty and starts with an uppercase letter would catch similar slips.